The filing-information model only carries fields such as the filing deadline. It cannot hold the details of a declaration that has already been filed. We need those details available so already-filed returns can be looked up and their figures reused or compared. The missing details are the tax period start and end, base period, levy rate, sales amount, VAT amount, tax already paid, filing method and amount owed.

Today the filing-info class in DRALEMEX.Bszs exposes string properties like FilingDeadline. It has no place for the figures of an already-submitted return. The companion utility class is gaining LoginName, described as the key for finding filed records, plus TargetYear, SelfAmount and IsUseHyzc. That suggests the surrounding flow will fetch filed data by taxpayer name and needs somewhere to put it. I am adding string properties whose names mirror what are probably the upstream field codes: SKKSRQQ, SKKSRQZ, BASE_YEAR, GZZL, SBDE, ZZSE, YJSE, SBFS and QJSE. That keeps mapping trivial and avoids a separate DTO.

I keep them all as strings, consistent with the existing properties. Any decimal parsing or date validation then belongs where the values are consumed. Empty or malformed values are therefore the consumer's problem. The period start is documented as yyyy-MM-dd and the base period as yyyy-MM. I still need to check the code that populates these fields. A test should confirm a sample filed record maps each code to the matching property.